DataBaseScript is full of switch statements that first copy a method parameter into a throwaway local under a different name, such as get_, get_star, lab_index_, temp_nemb or get_grade_2, and then switch on that copy. The copies add noise and make the lookup methods harder to scan. In a few places the copy's name collides confusingly with the parameter's name or with another local. I'd like these switches to switch directly on the parameter, with every method returning exactly the same values as today. This is a readability cleanup only, with no change in gameplay behavior.

Across DataBaseScript, many lookup methods follow the same habit. They declare an int local, assign it the incoming parameter, and immediately switch on that local. Examples are the mileage lookup on type_, the price lookup on index_, the chest drop table on chest_type_, the lab data and string methods on lab_index or lab_index_, the skill data on skill_index, the quest methods on Quest_numb_, and the color and name helpers on star_, numb_, ele_numb_ and rare_. None of these locals is written again before the switch, and each exists only to feed it. The value switched on is therefore identical to the parameter.

The cost is readability, not correctness. Some copies are misleading. In one lab method the parameter is lab_index_ and the copy is lab_index, while neighbouring methods use the opposite convention. In the mode lookup the result variable is already named get_, so the copy had to be get_mode. In the star/grade percentage method, every nested case declares its own get_grade, get_grade_2 up to get_grade_5. Those suffixes exist only because locals declared in case sections of one switch share a scope. Once the copies are gone, the nested switches can all read grade_ directly and the numbering disappears.

I'll replace each copy with the parameter in the switch expression and delete the declaration. Renaming the parameters for consistency would also help. But they are public method signatures that other scripts probably call, and any callers using named arguments would break, so I'm keeping the signatures as they are. I'm also leaving the result variables (get_, get_data_, get_string_ and so on) alone. That keeps the change mechanical and easy to review.

Edge cases to confirm: in each method, nothing between the copy and the switch may reassign the parameter. In the quest methods, Quest_Data(Quest_numb_) is called before the switch but takes the value by parameter, so it can't change Quest_numb_. In the skin-star method, Random.Range is drawn before the switch, and removing the copy doesn't reorder that call. I also need to be sure no removed local is read after its switch. If one were, the compiler would report an undefined name, so a clean build is a useful check. For the star/grade method, dropping the per-case locals must not leave a stray declaration that conflicts with a sibling case.

Nothing outside this file needs changing. Method names, parameters and return types stay identical, and only method bodies are touched. Because the types are all int to int, the switch semantics, case labels and default branches are unchanged.

A test should pin down that representative lookups return the same results as before across their case ranges plus an unmatched value that hits the default or initial value. Useful ones are MAX_Lv_Mergemon_Rare for star_ 0 and higher, the grade percentage for each star and grade pair, Get_Persent_Draw_Magicshop and the skin draw tables, Get_Color_By_Star, and the quest data lookups. Methods that write PlayerPrefs, Set_RedIcon_Skin and Set_RedIcon_Rune, should still write the same keys for the same star or rune type. Methods that roll random numbers can be checked for their range per star, not their exact output.